Cutting process lists and man-minute cost totals leave out any line that has no process attached. Its user count comes back empty, so the row is dropped and its man-minutes never reach the total. These lines should be treated as having zero users. They should still be listed, with an empty process, no users and no machines, and their man-minutes should count toward the package, model and series totals.

In this loop each row of `dtSorgu` is converted inside a try, and a row that throws is skipped. The old comment says so: a null or non-numeric value drops the row and its man-minutes. A cutting line with no process has no user count, so `CALISANSAYISI` arrives as DBNull. Converting it through `ToString()` and `Convert.ToDouble` on an empty string throws, and a legitimate line disappears. I plan to check for DBNull on that one column and store 0 in that case. I will not widen the catch or default every column. A real non-numeric value should still drop the row, and I only know the user count is null for a process-less line. `MAKINAADET` probably comes back 0 for such lines already, since the new tests expect zero machines, but that needs a look at the query.

The same conversion is repeated in four places in the other process-list methods, and each needs the same guard. I will also update the loop comment. Tests should insert a `CuttingPiecesProses` row with no process on a model, a series and a package. They should then check two things. The row is listed with an empty code, its time and man-minutes, zero users and zero machines. The package man-minute cost includes the new line's man-minutes.